Pixel-perfect collision between two masks gives wrong results. A pixel with almost no alpha counts as solid in the single-pixel lookup, and each mask's alpha threshold is tested against the other mask's pixels. Solidity and overlap must follow each mask's own alpha threshold.

GetPixel treats a pixel as solid when its alpha exceeds 0.5f. That cutoff only makes sense for alpha on a 0–1 scale. The pixel data probably now holds byte alpha from 0 to 255, and then any alpha of 1 or more passes. I'll compare against 127 so that a pixel still needs roughly half opacity to count. I still need to check that the pixel buffer type and how it is filled really give byte alpha, and that other alpha reads in the class use the same scale.

In the overlap loop, a1 tests other.pixelData against firstAlphaThreshold and a2 tests this mask's pixelData against secondAlphaThreshold. Those pairings are crossed. The first threshold should apply to this mask's pixels and the second to the other mask's, so I'll swap which threshold each test uses. The callers that pass the two thresholds should be checked so the order still matches.

A test should collide two masks with different thresholds and check that the result depends on each mask's own threshold. It should also check that a pixel with alpha 127 reads as 0 in GetPixel and a pixel with alpha 128 reads as 1.